The font classes in the Pdf Graphics and Pcl code use member names that say nothing about their job. SplitCommand, UnregisterDisk and ListPath hide what the code does with a font's encoding and text strings. The names should describe the behaviour so maintainers can follow how text is turned into content-stream bytes. Behaviour must not change.

In this font class the boolean override named SplitCommand reports whether the font uses a single-byte encoding. Other font classes use it the same way: the TrueType font picks its FontDescriptor lookup on it and decides whether text is escaped and encoded as single bytes. UnregisterDisk takes the text, runs it through ListPath, wraps it between the two fixed XmlFileSite.SaveToolbox delimiters, and encodes it into operand bytes. None of these names matches that behaviour. So I rename them to IsSingleByteEncoding, EncodeStringOperand and EscapeString. The bodies stay as they are, including the delimiter lookups and the encoder call.

These are internal overrides, so the base declarations and every override have to be renamed together. That covers the standard, TrueType and Pcl fonts, and the standard font's delegation through internalFont. Every caller elsewhere in the project still needs checking. Nearby unclear names move in step as well: DeployFunction becomes CreateFontDictionary, LoadAction becomes LoadMetrics, TestConnection becomes FontFile and PdfEncoding.ListResource becomes FromName. The existing comment in the Pcl file that mentions ListPath should be updated too. Since nothing should behave differently, a test should pin down that EncodeStringOperand returns the same bytes as before for plain text and for text that needs escaping, for both single-byte and composite fonts.